The comment above the map's talk entries in the scene table misdescribes Iliya's entry: it says the talk sits by her sister's tank, west of her. That entry is really her call, heard on the way to her. The comment should say so, so nobody "fixes" the coordinates to match a wrong note.

The table lists talks that read no state and open once per load. The J15 comment states the rule: a talk goes where its speaker stands, or else where its quest or the town it tells of is. The entry after Luka's, (9003, 0, "荒野", -14, 5), is glossed as "Iliya by her sister's tank, west of her". That is not what the talk is. It is Iliya calling out on the way to her, so it belongs under the second half of the rule, not the first. The numbers are right and the words are wrong. I could move the entry to match the comment, but that would move a working trigger to fit a mistaken note, so I am only correcting the wording.

No entry, id, map name or coordinate changes, and the rest of the comment stays the same. This runs alongside the spawn-point work in UI_fire and the scene door, and the task-list fallback change. None of those touch this table. There is no behaviour to test here. It is enough to check that the 9002 and 9003 entries read the same as before.